Closing or cancelling the date filter dialog currently still applies whatever filter option was last picked, as if the user had accepted it. Only an explicit confirmation should change the filter; cancelling should leave it unchanged. Also, accepting a custom date range with an empty start or end date should not crash.

Right now ShowForm opens xFilterForm4a modally, disposes it and returns mReturn no matter how the dialog closed. The OK handler never sets DialogResult, so the caller has no way to tell acceptance from cancellation. mReturn is probably already set by the option selection before the user closes the window, so a cancel still applies that choice. The fix is to set DialogResult to OK in the accept handler just before Close, and in ShowForm to force mReturn to 0 when the result is anything other than OK. I reset mReturn instead of returning the dialog result, because callers use mReturn as the filter code. 0 probably means no change, but the callers still need a look to confirm that.

For the custom range (mReturn 5), the handler casts mDateStart_DE.EditValue and mDateEnd_DE.EditValue straight to DateTime, which throws when either one is empty or holds some other type. I add a guard so that if either value is not a DateTime, the handler returns early. The dialog then stays open, with DialogResult unset, instead of saving half a range. Tests should pin down three things: cancel or the close box returns 0, OK returns the selected code, and custom with an empty date neither throws nor closes the dialog.